The API controller sources carry many `using` directives that nothing in the files references any longer. Examples are the billing implementation namespace, runbooks, script extensions, plans, providers, requests, systems, virtual machines, meeting and VM-state contracts in this controller. Similar leftovers sit in the sibling controllers and services. They clutter the headers, hide which assemblies and namespaces each file really depends on, and make future dependency cleanup harder. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This controller opens with a long block of `using` directives before the SelbeLix.WAP.VConnect.Api.Controllers namespace. Several of them look stale: SelbeLix.WAP.Billing.Common.Implementation, the ApiContracts namespace under Common.VConnect.Implementation, Api.Runbooks, the two ScriptExtensions namespaces, and the DataContracts namespaces for Plans, Providers, Requests, Systems, VirtualMachines, Meeting and Requests.VMStates. SelbeLix.WAP.VirtualMachines.DataModel is another. They probably survived earlier refactors where the code that needed them moved elsewhere. The namespaces still in use, such as DataContracts.Deployments, Roles, ResourceTemplates and Azure, stay as they are.

I'm only deleting directives and not reorganising or sorting the rest. That keeps the change easy to review and limits merge conflicts across the many controllers touched at the same time. The real risk is a directive that looks unused but isn't. That covers extension methods, whose namespace has to be imported for the call to resolve even when no type from it is named, so ScriptExtensions needs a careful check. It also covers attributes, and types that would otherwise become ambiguous or resolve to a different namespace once an import goes away. I'll lean on the compiler and the IDE's unused-using analysis for each file rather than trust a quick read. Aliased imports elsewhere, like `Constants = ...`, stay put.

The same cleanup applies to the other controllers and services in this pass, each trimmed only to what it actually uses. No runtime behaviour should change. The real test is a clean build of the whole solution with no new warnings, followed by the existing test suite passing unchanged. A new unit test can't meaningfully pin down missing imports.